The job that cancels unpaid orders can cancel an order the customer has just paid. It reads the pending orders and their items first, then marks each order cancelled, sets its items to cancelled, and returns the stock. If payment lands between the read and the write, the paid order is still cancelled and the stock is put back. An order that has changed state in the meantime should be left alone, with its items and the stock untouched. Only orders that are still unpaid should be cancelled and have their stock restored.

For each order ID, the job loads the SHANGPIN_ID and SHANGPIN_NUM rows from DS_ORDERLIST. It then builds a batch of statements. The first sets DS_ORDER to FLAGORDER='5', FLAGCONFIRM='4' and TIMECANCEL=SYSDATE. The second sets every DS_ORDERLIST row to FLAGSTATE='5'. After that there is one DS_SHANGPIN update per item that adds the quantity back to KUCUN and takes it off SOLDNUM. The batch goes to DBHelper.ExecuteNonQueryNum. None of these statements checks the order's current state; they filter only on ID and user_id. So an order that moved on after the initial select is overwritten anyway.

I'd rather not re-read the order row before building the batch, because that would only narrow the window, not close it. The check has to sit inside the statements themselves. The order update gets an added condition of FLAGORDER='0', so it does nothing once the order has left the unpaid state. The item update and each stock update then run only if DS_ORDER for that ID now has FLAGORDER='5'. The batch is probably run as one transaction, so the later statements should see the first one's effect, but I still need to confirm that in DBHelper. The exists guard checks only the current flag, not whether this batch set it. An order that some other path cancelled at the same moment needs a look, so that its stock is not returned twice. I also need to check how the caller reads `result` when the guarded statements touch zero rows.

The test should cover an order that becomes paid after the job's select. It should check that FLAGORDER stays as it is, that the DS_ORDERLIST states are unchanged, and that KUCUN and SOLDNUM do not move. A normal unpaid order should still be cancelled with its stock restored.